Two tests in FrmMainTests each wait for a file to show up, but they do it differently. The startup test, which launches YourFavs.exe under mono and waits for urls.fav, never asserts that the file arrived. If the file never appears, it fails later with a confusing FileInfo error instead of a clear assertion. The double-click visit test has its own copy of the polling loop with a much shorter limit. I want both tests to wait for a file the same way and to fail clearly when it never arrives. I also want a note explaining why the output folder comes from CodeBase.

Right now both tests poll in a loop that sleeps 100 ms per pass. The startup test allows up to 300 passes for urls.fav. Afterwards it only checks that the process has not exited and that the file length is 0. If urls.fav never appears, the failure comes from New FileInfo(fav).Length rather than from a clear assertion. Visit_DoubleClickStartsTheSelectedEntry copies the same loop with a cap of 100 passes for browser.log and does assert that the file exists.

I will pull the loop into a private helper, Appears, which takes a path, polls with the 300-pass cap, and returns whether the file exists at the end. Each test then becomes a single Assert.True(Appears(...)). That gives the startup test the missing assertion and removes the duplicate loop. Inside the helper I will write IO.File.Exists. Because the helper's parameter is named file and VB is case-insensitive, a bare File.Exists would bind to the String parameter rather than the File class.

The browser test's limit grows from 100 passes to 300. That only lengthens the worst case when the stub is slow, and it makes no difference when the file shows up quickly. browser.log is still a relative path, so it resolves against the test process's working directory, just as it does now. The startup test keeps checking that the process is alive and that the file is empty, and those checks now run only once the file is known to exist. I will also add a comment explaining that Output uses CodeBase because the test runner may load a shadow copy of the assembly, and Location would then point to the wrong folder.